The accounting journal writers do not agree on how they name account types and tax directions. This file checks and writes account types through a ledger-specific enumeration and reads the tax direction through a booking-specific one. Other writers use yet other enumerations, or the older singular wfEnumAccountType. Anyone reading the code cannot easily tell that "supplier", "creditor" and "Imp" mean the same stored values. All journal code should use one shared vocabulary: wfEnumAccountTypes and wfEnumTaxDirections. Then the account types and tax directions read from session positions and written to journal positions are compared and stored consistently throughout.

This file decides how tax and cost journal lines are written for a session position. It reads DebitAccountType, CreditAccountType and TaxDirection from oSessionPos and compares them against wfEnumLedgerAccountType and wfEnumBookingTaxDirectionTypes. A supplier debit account, or an impersonal account on both sides with the tax direction set to credit, sets bUsTax once for the whole position. Every tax line pair written afterwards, in the per-split path and in the single-position path, stamps AccountType and ContraAccountType as the impersonal ledger type. The cost-journal section refuses any debit or credit side with a non-zero assignment whose account type is not impersonal and returns the translated message about Sachkonten.

The problem is the vocabulary rather than the control flow. The same stored integer is reached through several enumerations with different member names. Here it is wfEnumLedgerAccountTypeSupplier and wfEnumLedgerAccountTypeImp. The neighbouring writers use wfEnumAccountType, PositionAccType, or wfEnumAccountTypes with Customer and Supplier members. Those neighbours are moving to wfEnumAccountTypes with Debitor, Creditor and Impersonal, and to wfEnumTaxDirections for the tax side. If this file stays on the ledger enumeration, a reader has to trust that the two enumerations line up value for value. Any later drift between them would silently change which positions get tax lines.

The fix is to use the shared members in the same places. Supplier becomes wfEnumAccountTypeCreditor, Imp becomes wfEnumAccountTypeImpersonal, and the credit tax direction becomes wfEnumTaxDirections.wfEnumTaxTypeDirectionCredit. That member name reads oddly for a direction value, but it is the name the other writers already use, so I match it rather than invent another. I am not adding a translation layer or helper that maps one enumeration to the other. That would keep both vocabularies alive, and the point is for every writer to compare against the same symbols. I also leave the bUsTax logic, the account swapping and the amounts as they are. Only the constants change.

The risk sits in the numeric values. I have not confirmed that wfEnumLedgerAccountTypeImp and wfEnumAccountTypeImpersonal hold the same integer, or that the supplier and creditor members match. The same goes for the two credit tax-direction members. If they differ, this is a behaviour change rather than a rename. Existing journal rows would carry the old AccountType value, while new rows carry the new one. The cost-journal check might also start rejecting positions it used to accept, or the reverse. I need to check the enum definitions before relying on this being neutral.

Whether the old enumerations are still referenced elsewhere needs a look. If they are meant to go away, every remaining use has to move at the same time. The neighbouring writers are already switching in step. Any code that reads journal AccountType back, such as reports or reconciliation, probably compares against one of these enumerations too, and it should end up on wfEnumAccountTypes as well.

A test should build session positions and check the outcomes. A creditor debit account must yield bUsTax and the tax line pair. Impersonal debit and credit accounts with credit tax direction must do the same. Impersonal on both sides with a different direction must not set bUsTax. The written journal positions must carry wfEnumAccountTypeImpersonal on both AccountType and ContraAccountType, in both the TaxKey -1 split path and the whole-position path. The cost-journal path must still return false with the Sachkonten message for a non-impersonal debit or credit account that has a non-zero assignment.